FishingManager is hard to read because several local variables have throwaway names that say nothing about what they hold: ue_temp, ogear, exp_temp, temp_log, temp_position, temp_position2 and temp_time. Anyone working on the catch-reward flow, the gear filter, the experience payout, the depth check or the bite simulation has to trace each one to learn its purpose. I want these locals to have descriptive names, or to be dropped where a single-use temporary adds nothing. This is purely a readability cleanup. Gameplay, rewards, messages, log text and timing must stay exactly as they are.

The catch-record code builds a UnityEvent called ue_temp and hands it to ui_hud.instance.info_stripe.send_message. The same variable is reassigned up to twice per catch. The first time is for the first-discovery gold reward. The second is in the trophy or legend branch of the switch on data.distribution_type, where the legend branch attaches both a gold listener and a blue chip listener. In each case the variable holds the reward callbacks for one stripe message, so I'll call it reward_event. I'll keep a single variable that is reassigned, as now, rather than splitting it per branch. That keeps the edit narrow, and each send_message call still gets a fresh event.

The gear filter copies gear_dictionary.Values into ogear so it can index by position, then appends matches for the requested tacklebox_menu category into gear. The name ogear is unclear, and all_gear says what it is: the unfiltered set that gear is drawn from. Nothing about the loop, the case handling, or the empty list for an unmatched category changes. The existing comment already describes that behaviour.

In the result handling, exp_temp starts as fish_data.exp_reward and is doubled when the current boat has perk_2x_recreational_bonus. It is then passed to exp_manager.instance.add_exp, so exp_gain fits. temp_log is built once and used once in CareerManager.instance.add_log, so I'll inline the expression into that call. I have to keep it after the switch, because the comment notes that the log reads results_title.text after the switch has applied the trophy or legendary prefix. Inlining doesn't move it. The concatenation and the "{0:0.000} lbs" and "{0:0.000} inches" formats stay identical.

In the depth-profile check, temp_position and temp_position2 each copy rb_lure_active.transform.position only to read .y once, against 5f for bottom and 15f for mid. Reading the position straight in the condition is clearer. It also removes the awkward numbered second name, which probably exists only because both locals share the switch's scope. The comparisons and thresholds stay as they are.

In the bite simulation, temp_time is the random wait between tugs. Each pass applies an impulse scaled by the previous wait and the lure mass, then draws a new wait from Random.Range(0.24f, 1.0f), yields for that long and subtracts it from time. tug_wait describes that role. The comment that explains why the first tug adds no force refers to the variable by name, so it has to change with it or it will point at a name that no longer exists. The redundant zero assignment after the declaration stays. Removing it would be harmless, but it is outside a rename.

No other file needs to change, since every renamed identifier is a local. A search for the old names should find nothing afterwards, including in comments. Tests should confirm that behaviour is unchanged. A first discovery pays one gold with its message. A trophy pays one gold and a legend pays one gold plus one blue chip. Experience doubles only with the perk. The career log string still carries the title prefix and three-decimal weight and size. The bottom and mid depth checks still validate below 5 and 15. The first tug still applies zero force.